The ghost window's explain button has no test coverage. Tapping it should show the skills the ghost may have, taken from TableSpritePet 1, and a tap on that list should close it again. We want this pinned down so a broken or empty panel gets caught.

The ghost window test already feeds the ghost. It checks that food 5004 drops by 5 in both the bag and the account, and stones 5003 by 1 in the bag. Then it moves on to the sulking talk line. Nothing in the test opens GhostWindow/m_ButExplain. So if the explain panel failed to fill its skill list from TableSpritePet, the test would still pass. I am adding the check right after the feeding asserts, before the talk part. That way the window is still open and the later checks still start from the same state.

The panel fills in asynchronously, so I poll it with MainCity.Run and a budget of 100 instead of asserting once. I want to see "sprite=ghost_skill_1" under m_explain/skills. If it does not show up, the failure message dumps the whole m_explain node. Then I click m_explain itself to close it. That keeps the later tap on the ghost from landing on the overlay. It probably also needs a look whether closing is synchronous enough for the next click.